Two problems in the batch screens. In the batch list, product headers disappear or show up unreliably when the list is scrolled and rows are redrawn: a group's first row often loses its header after being scrolled away and back. Each group of same-code rows should always show its header on its first row, however often rows are redrawn. Separately, confirming the quantity entry with an empty or non-numeric quantity crashes the app. It should instead tell the user to enter a quantity and stay on the screen.

The adapter's row method decides whether to draw a product header by checking `productsShown`. The header appears only if the row's code is not already in that dictionary, and the code is added after the header is drawn. That state lives across calls. Android redraws rows whenever they scroll back into view, so after a group's first row has been drawn once, every later redraw of it takes the else branch and hides the header. Unless `InitializeForRedraw` clears the dictionary, which only happens on some condition, the result depends on scroll history. The comment already says the list is expected to be grouped by product code. Given that, the header decision can be made purely from position: show it when `position == 0` or when the previous row's code differs. A blank code still never gets a header.

I keep writing to `productsShown` in case something else reads it. That still needs a look. But I switch from `Add` to the indexer. With the new condition, a code can reach that branch again when its first row is redrawn, and `Add` would throw on a duplicate key. I also update the comments so they describe the run-based rule.

For the quantity, `Convert.ToDouble(txtQuantity.Text)` throws on an empty or malformed string. I parse with `double.TryParse` instead, which follows the same culture rules. On failure I show a short toast using the `PleaseEnterAQuantity` string, which probably already exists in the resources, and return before `SetResult`/`Finish`, so the user stays on the screen. Tests should pin down three things: headers appear exactly at the run boundaries after repeated redraws in any order; a code that appears in two separate runs gets a header at each run; and blank, letter-only or empty quantity input neither crashes nor finishes the activity.